Popup definitions break in two situations. One is when no game object is created for the popup, yet the definition lists "actions". The other is when an action omits its "args" entry, which fails on the lookup. Popups should tolerate both cases instead of throwing, so data authors can skip optional fields.

Right now the actions block in PopupCreator runs whenever args contains "actions", even if gameObject is still null. That happens when no branch above produced an object, or when a branch such as Effect returned null. Actions probably get attached to or target that object, so working through them without one fails. I'll require gameObject to be non-null before processing actions. Skipping quietly seems better than throwing here, since the popup container itself is still usable.

Inside each action, action["args"] is read unconditionally, and that indexer throws when the key is missing. A method with no parameters shouldn't need an empty "args" entry. I'll check action.Keys.Contains("args") and fall back to null. The loop over theMethod.GetParameters() still needs a look, to confirm it never indexes actionArgs when it's null for methods that do take parameters. Tests should cover an action without "args" calling a parameterless static method, and a popup whose gameObject ends up null while "actions" is present.